In the aggregate Finish methods, the local arrays that hold results from the weighted list have vague names like tmp, Att, tN and wN. Readers can't tell whether an array holds modes, anti-modes, middle values or weights. Rename them so each name says what it holds, with no change in behaviour.

In this Finish method, the array returned by cCol.GetLowWeightedValues() is held in a local named tmp. The method checks it for null, averages its entries when there is more than one, and otherwise returns the single entry. The entries with the lowest weight are the anti-modes, so I'll call the array AntiModes. That matches the naming across the sibling aggregates: Modes for GetHighWeightedValues, Values for GetMidValues, and Weights for the pair built from GetWeight. I'm renaming only, not restructuring. It's tempting to tidy the odd condition ((AntiModes.Length - 1) > 0) into Length > 1 as the sibling uses. I'm leaving it as is to keep this a pure rename.

The null-skipping loop stays the same, so a null entry still adds nothing to the sum but still counts in the divisor. The single case still returns AntiModes[0] without a double cast. Other files need the same renames. No test should change. The existing example, 1, 1, 4, 9 gives 6.5, should still pass, along with the null-input case.